The log queue worker thread wraps its tick loop inside a second loop that does the same job, which makes the shutdown and error-recovery path hard to follow. The worker should keep its behaviour: process each tick, stop promptly on shutdown, and survive exceptions.

Right now the worker body sits in an enclosing loop, and inside its try block there is a second while (!m_stopProcessor) loop. That inner loop waits on m_manualResetEventStartStop for m_queueTickRate. A timeout means a tick has elapsed, so it calls ProcessQueue unless the stop flag is set. Any exception other than ThreadAbortException is swallowed, and the outer loop simply re-enters the inner one. So the two loops repeat the same work, and the try only matters when something throws. I want a single loop where each pass is one wait plus an optional ProcessQueue inside the try.

I could instead drop the outer loop and keep the inner one. That fails because an exception would then leave the loop and end the thread. Keeping the outer loop is what gives per-tick recovery. The catch comment should then describe the exception being dropped and the wait for the next tick.

The enclosing loop's condition needs a check. It has to test m_stopProcessor. Once the manual-reset event is set, WaitOne returns true immediately, so an unconditional loop would spin instead of exiting.

A test should show three things. ProcessQueue runs once per tick. An exception thrown from it does not stop later ticks. Setting the stop flag and signalling the event ends the thread quickly, without one more call to ProcessQueue.